Tests that change an appSettings value mid-run have no effect when the suite runs on Mono. The code under test still sees the original configuration, so any test that depends on a tweaked setting checks the wrong behaviour. Separately, touching HttpRuntime (for example through web types the services use) can swap out the process's configuration system partway through a run. Settings changed by a test should reliably reach the application code for the rest of the process.

Today `SetSetting` takes `ConfigurationManager.AppSettings`, clears the read-only flag on `NameObjectCollectionBase` by reflection (`_readOnly` or `readOnly`), and writes the key into that collection. That assumes the same collection object is handed out on every read. Mono builds `AppSettings` anew on each access from the loaded configuration, so the write lands on a throwaway copy and the next read never sees it. The fix is to write into the source: the `Configuration` object held by the client config system. I read its private `cfg` field, get the `AppSettingsSection` through `GetSection("appSettings")`, and call `Remove` and then `Add` on its `Settings`. The remove comes first so that overwriting an existing key works. With that, the `System.Collections.Specialized` import is no longer needed.

This only works if the captured config system is the one the process keeps using. `ReadClientConfigSystem` touches `AppSettings` to force initialization and returns the static `ConfigSystem` value. `HttpRuntime`'s static constructor probably installs a web config system in its place. Running that constructor now, through `RuntimeHelpers.RunClassConstructor`, and then putting the captured client system back means the replacement happens once, up front, and cannot happen later in a test. The `cfg` field name is internal to Mono's client config system, so this is tied to that runtime, which the doc comment should say.

A test should set a key, read it back through `ConfigurationManager.AppSettings`, overwrite it, and confirm the new value shows up. It should also confirm the value survives code that touches `HttpRuntime` or `HttpPostedFile`.